Clicking a link in the message box of the viewer opens whatever link comes first in the whole message, not the one that was clicked. If a message holds several links, the user can only ever open the first. Clicking a link should open that link.

The link-click handler fills v_hyperlink from rtb_meldung.Text, which is the whole content of the rich text box. It then looks for the first "http", and failing that the first "www", and opens from there. Because the search runs over the full text, the position of the click plays no part. Every link in a message leads to the same first hit, and any text before it is skipped because the handler opens from the first match.

The event arguments already carry the clicked link as e.LinkText. I can use that as the source and keep the rest of the handler as it is. I prefer this to working out the clicked position against the full text, which the current structure might suggest. The empty-string check and the "http"/"www" search still apply to the link text, so odd link text with neither prefix still opens nothing. I'll update the comment to match. A test should put two different URLs in one message and confirm that clicking the second opens the second.